The purchase order screen has no end-to-end coverage. Nobody checks that creating an order from the list saves its lines, that Order To Invoice turns it into a purchase invoice with the same lines, that Print produces a preview, or that the main window's Delete Order removes the order and its lines. The delete path also seems fragile: the order list looks up the Delete Order item from work that runs on a background task, so it may attach to the wrong window's ribbon item. Clicking Delete Order in the main window should delete the focused order, and a test should guard this flow.

In FrmPurchase_Order, the code that wires the Delete Order button runs inside a task. It looks up the item named "edtDeleteOrder" by querying Startup.BarManager1.Items directly. Startup is the default instance, and in VB default form instances are per thread. So on the task's thread, Startup probably resolves to a fresh, hidden Startup, not the main window the user sees. The ItemClick handler then goes onto that other window's item, and clicking Delete Order in the real main window does nothing for orders.

The code already marshals to the UI thread elsewhere: the ribbon page selection is done through an Invoke on Startup. I want the same fix for the lookup. I'll resolve Startup through Me.Invoke with a Func(Of Startup), so the default instance comes from the UI thread, and then read BarManager1.Items from it. I could move the whole handler wiring into an Invoke block instead, but the handler body does its own database work and checks, so only the instance lookup needs marshalling. I'll leave a short comment explaining why the Invoke is there. Otherwise someone will "simplify" it back.

The test in EditorsTests should cover the whole lifecycle. It seeds data and opens the order list. Through FrmNewPurchase_Order it saves an order with two lines, using ItemA and ItemB, and asserts two rows in Purchase_Invoice_Order_List. It then focuses that order and answers the New_Purchase_Invoice1 window with a unique invoice code, so reruns don't collide. It clicks Order To Invoice and asserts two rows in [Purchase Invoice Item List] for the newest invoice.

For Print, a UI handler catches the "Print Preview" form, reads the page-count label from its ToolStrip and closes the preview, and the test then asserts "1 page(s)". Finally the test sets the message answer to Yes, clicks MainForm.edtDeleteOrder on the UI thread, and asserts that both the order row and its list rows are gone. That last assertion is what pins the Startup fix: with the old lookup, the main form's item would have no handler attached, and the order would survive.